Several print tests each carry their own code for copying report layouts into the test host's report folder. Each copy does it slightly differently: one file, a name filter, or the whole folder. The shared step should live in one helper in the common test-database support, and every test should use it.

The app loads layouts from Application.StartupPath\report, and under the test host that is the host's folder. So each print test copies the built layouts there. This test copies just the one layout, 職員名票（職員番号順）職番有.rrpt, and only if it is missing. It then deletes the file in a finally block. Other tests copy by prefix, such as 通勤* or 年次休暇繰越*, or copy a single file. PrintTests.InstallLayouts already copies the whole folder, overwrites, and returns early when the source and target paths match. Some tests outside PrintTests call it, which couples them to that test class.

I'll move InstallLayouts into TestDb next to the other shared helpers and point every caller at it. Here that means dropping the copy-and-delete logic and calling TestDb.InstallLayouts before Cmd_Print_Click. One difference: the layout now stays in place after the test rather than being removed. That seems harmless because the copy overwrites and covers every layout. The test should still check that page[0] reads 職員名票（職員番号順）職番有.